The dispatch interface `_DZenlano` for the Zenlano fingerprint control does not declare the control's properties. Consumers who hold the object through that interface cannot read or set device status, device count and index, serial number, versions, work mode, template length, verification and identification levels, or the register/verify file names. They have to fall back to late binding or cast to the class. The interface should expose the same properties as the coclass, under the same dispatch numbers, so that typed access works through the interface.

Right now `_DZenlano` is an IDispatch-only interface, and its body starts directly with the AboutBox member at DispId -552. The coclass `ZenlanoClass` implements this interface and is getting the full set of properties at DispIds 1, 3–17, 48, 52 and 55. Those are `dev_status`, `register_capture_count` and the rest through `op_in_from_file`. Because the interface is `InterfaceIsIDispatch`, a call through it is routed by DispId and not by name. Every property I declare on the interface therefore has to carry exactly the number the coclass uses. A mismatch would silently hit the wrong member or fail at runtime.

I am mirroring the coclass one to one: the same names, the same types, and the same DispIds. Integers are `short`, flags are `bool`, and strings carry `MarshalAs(UnmanagedType.BStr)` on both the getter return and the setter parameter. I keep the gaps in numbering, so there is no 2 and nothing between 17 and 48. I do not renumber to make the list contiguous, because the numbers belong to the control and not to us. The same approach is being applied to `_DIDCardReader` and `IDCardReaderClass`, which keeps the two wrappers consistent.

The property declarations go above the existing AboutBox member and leave it untouched. Its negative DispId is the standard OLE one and must stay as it is. Any code that already reaches these values through late binding should probably be checked and switched to the typed properties.

A test should reflect over `_DZenlano` and `ZenlanoClass` and assert that every property name maps to the same DispId and type on both. It should also assert that string properties keep BStr marshalling.